The basket offer page's load code is hard to read. The basket id from the query string sits in a variable called "test", and the result tables are cast to DataTable when they are already tables. I want it tidied so the intent is clear, with no change in behaviour.

Today the page reads the "SolreLix" query string value with Convert.ToInt16, stores it in an int named test, and passes it with conn to ManagePlanSubscriptionbll.RetrieveBasketOfferBal. When status is above zero, it binds Tables[1] to ListViewBasketDetails and Tables[0] to ListView1, each with an explicit (DataTable) cast. The name test hides what the value is. Since it is passed as the basket id, I'll rename it basketId. The casts add nothing, because indexing a DataSet's Tables already returns a DataTable and DataSource accepts it as is.

This is purely a readability pass. I'm keeping the Int16 conversion, the status check and the try block exactly as they are, since changing them would alter behaviour. The same kind of renaming and cast removal is happening in other pages at the same time. A quick manual check that both list views still populate for a valid basket id is enough.